The terminal's Modbus slave drops every request: no register map is defined, so a Modbus master gets nothing. Masters on a serial line or on the second TCP port should be able to read the same weighing data the Profibus link sends. They should also be able to send the same basic and parameter commands, such as taring, and have the terminal carry them out the way it does for Profibus.

Right now MassDisplay_NewMeasOnActiveDisplay in Pue7Profibus builds a ProfibusOutData in place, reading each platform's mass, tare, unit and status plus the recipe (falling back to -1). It then writes the block to profibusThreaded in the same method. So nothing else can get at that block. The command handlers profibusThreaded_InDataChanged_CommandBasic and CommandParam are private statics wired to the Profibus thread. The Modbus slave needs both: the out block for its input registers, and the command handling after holding-register writes. I don't want to copy the field-by-field fill or the command logic, since the two buses would drift apart.

So I'll split the fill into an internal static OutData() that returns the block, and the event handler becomes just "build, then Write". The Profibus path behaves as before. I'll make the two command handlers internal so the Modbus side can call them with its own ProfibusEventArgs. CommandBasic already swallows exceptions so a failing action can't stall the caller. Modbus calls OutData() per request, probably not from the UI thread, so the reads of measDevices there still need a look for thread safety. A test should drive a Modbus TCP master against a running terminal and check these things:
- Input registers 0..5 decode to mass, tare, unit and status.
- Writing the Tarring code to holding register 0 echoes the request.
- The module receives the tare command.
- The image then shows the mass moved into tare.